The item components are full of unexplained numbers. Layer indices such as 12 and 9 and script-type ids such as 160 for the infusion bag are written as bare literals. Other components repeat the same values, sometimes as a bit mask (4096, 32768) and sometimes as a layer index. This makes the code hard to read and easy to break when a layer or item type is renumbered. Every such use should refer to one shared, named definition. Behaviour must stay exactly the same.

This component assigns layer 12 to its trigger objects in InitComponentTrigger. It recognises the infusion bag by comparing scriptType with 160 in four places: AttachItem, ReleaseAttachItem, the child-item lookup, and the collider-toggling loop. It also locks the bracelet through SetCanAttach(false) when the layer equals 9. None of these numbers say what they mean. Some sibling components cast against mask 4096, which is the same layer 12 expressed as a bit mask, and nothing ties the two together. If either value is edited alone, the drag-to-attach search quietly stops finding triggers.

I will replace each literal with a named constant. I will use LayerConst.ITEM_COMPONENT for layer 12, ItemScriptTypeConst.INFUSION_BAG for 160, and GameConst.LAYER_STORAGE_BOX for the layer-9 check. In the other components I will build raycast masks as 1 << LayerConst.X instead of writing precomputed integers. That way the index is the single source and the mask is derived from it. Other places that cast against layer 9 use a different constant name, so I should check that both names really hold the same value. Each constant has to equal the literal it replaces exactly, or bag detection, collider toggling and trigger casts will change behaviour.

The same sweep covers sibling components: the layer-15 check areas, the character, paint board and mask script types, and the JSON keys "48" and "33". Those files probably need a Game.Const import added. A test should confirm that the trigger objects land on the layer hit by the 1 << ITEM_COMPONENT cast. It should also confirm that an infusion bag still has its colliders disabled on attach and re-enabled on release, and that the bracelet still refuses attachment on the storage-box layer.